The site test classes each carry their own copy of the same plumbing. Each holds the TestSite, runs a scalar query against the site database, inserts a new OPEN building application, and reads fields, event values and grid row check-box names out of the served page. ProjConditionTests, ProjApplicationViewerTests, ProjPlanCopyTests and ProjChangeSiteTests all repeat these bodies nearly word for word. A fix to one copy has to be made in every file, and the copies are already drifting apart in their comments. The shared plumbing should exist once so that these tests use a single version and stay consistent.

Right now ProjConditionTests stores m_site from its constructor. It defines a private Scalar that opens a Npgsql connection, binds parameters as p0, p1 and so on, and returns ExecuteScalar. It also has a private NewApplication that inserts into application and projectapplication with a CTE, using the BUILDING type and the OPEN status. Finally it has private static Field, Event and Rows helpers that pick values out of the browser's fields or, with regular expressions, its HTML. The same Scalar and Event bodies sit in ProjApplicationViewerTests, ProjPlanCopyTests and ProjChangeSiteTests, along with some of the others. The only differences are comments, such as "(no expiry)" on one NewApplication and an example suffix on one Event.

The copies are the problem. One option is a static helper class that takes the site as an argument, but every call site would then have to pass m_site along. An abstract base class that keeps m_site as protected and exposes the helpers as protected members lets the existing calls to Scalar(...), Event(b, ...) and the others compile unchanged. That makes the edit to each test class small: add ": SiteTests", change the constructor to call base(site), and delete the duplicates. xUnit's collection fixture still injects TestSite through the derived constructor, so [Collection("site")] stays on each class.

There are a few cases to watch. ProjChangeSiteTests has its own NewApplication that also takes an address, so I need to check whether it becomes an overload of the base method or hides it, and make sure its calls still resolve to the right one. ProjPlanCopyTests duplicates Event but not Field or Rows, and it inherits those unused, which does no harm. Any class-specific helper, such as Details, a navigation helper or Today, stays in its own class. After the move, some files may have leftover using directives for Npgsql, System.Linq or System.Text.RegularExpressions; they are probably unused now and should be checked. If other test classes carry the same copies, they get the same treatment.

This is a refactor, so no new test is needed. The existing tests in these four classes have to compile and pass as before. That shows the inherited helpers behave exactly like the deleted copies, including NewApplication returning the projectapplicationkey as an int.